Rows in the MIDI mapping grid can be picked up with a drag, but dropping them does nothing, so the order of mappings cannot be changed without deleting and retyping entries. Dropping a mapping onto another row should move it to that position. A drop outside the mapping rows or onto the same row should leave the order alone. Separately, the Activate menu item currently does nothing when clicked; it should open the activation prompt.

The grid already has the start of a drag: a mouse handler resets dragStartPoint, and probably sets dragRowIndex and calls DoDragDrop with the DataGridViewRow. Nothing handles DragOver or DragDrop, though. The cursor never shows a move effect and the list is never changed. I will accept a DataGridViewRow payload in DragOver with a Move effect. In DragDrop I convert the screen point with PointToClient and use HitTest to find the target row. Then I take the item out of midiMappings at dragRowIndex and insert it at the target index. The grid is bound to midiMappings, which is probably a plain list that raises no change notifications. So I set DataSource to Nothing, bind it again, and call SetupMappingsGridColumns to reapply the column setup. Switching to a BindingList would be a wider change than this feature needs. I still need to check that AllowDrop is set on dgvMappings.

The guard rejects a HitTest result of -1 (a drop outside any row) and the new-row placeholder, whose index equals midiMappings.Count. It also rejects a drag index beyond the list and a drop onto the source row. dragRowIndex goes back to -1 afterwards. Tests should cover moving the first of three mappings onto the third, moving one upward, and confirming that a drop onto the same row or an empty area keeps the order. The Activate menu item just needs a Click handler that calls PromptForActivation.